Several methods in this drawing command class use placeholder local names such as num, num2, flag and text2. Readers must trace each one to learn what it holds. Examples are the smallest viewport scale, whether a duct's start or end gets extended, a group or entity ID being looped over, a candidate layer file name, and the write position when copying an order array. I want these locals renamed after what they mean, so the scale-fitting, duct trimming, layer-naming and layout-order code reads on its own. Behaviour must not change at all.

The class holds several long methods whose locals carry generic names. In the viewport-fitting code, num starts at 0.0. For each viewport it takes the viewport's Scale whenever num is still 0.0 or the new scale is smaller. It is then bumped to the next ScaleDenominator list entry, capped at 0.1, and written back to every viewport. The comments around that code already talk about "the smallest scale", so the name should say that directly: minScale. Elsewhere, flag in the viewport-name predicate only holds whether the name matches, so isMatch fits.

In the duct insert-length loop, num is an int set to 1 or 0 and flag is a bool. Together they decide whether the first or the second chained item's end is trimmed along its vector. I'll call them extendStart and extendEnd. I'm keeping the odd int-versus-bool mix exactly as it is, so the checks still read "== 0", "== false" and "!= 0". Turning extendStart into a bool would be a small tidy-up, but it goes beyond renaming. The rule for this pass is no change to logic, and the surrounding comment already describes the behaviour correctly.

The foreach variables named num2 hold different things at different sites. In the group-collection loop they are group IDs passed to FindEntity and cast to Group, so groupID. In the replacement pass they are old IDs mapped through replacedInfo.GetNewID, so oldID. In the final cleanup loop they are IDs of entities to delete, so deleteID. In the layout-order rebuild, num2 is the write index into the new array, which is one slot shorter. It moves forward only when the element is not the removed template id, so newIndex. In GetLayerFilename, the const num is the loop bound of 1000 tries, so maxTries. text2 is the name being tested with an optional "(i)" suffix, so candidate. The outer text keeps its name because it is both the base name and the return value.

Each rename has to cover every use inside its scope: declaration, comparisons, assignments and any comment that names the variable. The scale comments mention num four times and all of them need to say minScale, or the explanation stops matching the code. I also need to check that no new name clashes with an existing local or field in the same method. minScale, extendStart, extendEnd, groupID, oldID, deleteID, newIndex, maxTries, candidate and isMatch all look unused in their scopes, but I'll let the compiler confirm that. These are all method-local, so no other file should be affected. Names like recopelreBex and uInt32_ are unclear too, but I'm leaving them for a separate pass to keep this one contained.

Edge cases need care only in that nothing may move. The sentinel meaning of 0.0 for minScale, the strict less-than comparison, the "i < valueList.Count - 1" bound and the 0.1 cap all stay as they are. The layer loop must still return the bare name without extension if all 1000 candidates are taken, and the layout-order code keeps its assumption that the id appears exactly once.

Because this is a pure rename, existing tests should pass untouched. If coverage is thin, the useful things to pin down are these. Fitting several viewports yields one shared scale, stepped to the next list denominator and capped at 0.1. Ducts with a zero insert length on both ends are skipped. GetLayerFilename returns "name(1)" plus the extension when "name" plus the extension is already used.